The test suite has two copies of the same trick for finding an unused loopback port: one in the server fixture's constructor and one in the library retry test. This duplication should be removed so that both places share one implementation. Tests that need a port nothing listens on should then be simpler to write.

At the moment the retry test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, points ZENTATO_API_URL at that port, and stops the listener, so the client gets a connection failure and the retry prompt appears. ServerFixture's constructor does the same probe to choose the port for PublicationsServer. I am turning the probe into a public static FreePort on ServerFixture and calling it from both places. That also lets this test file drop its System.Net and System.Net.Sockets usings.

A static method on the fixture fits better than a new helper type. The fixture already holds shared test state and is visible to the tests. The known race is unchanged: the port is free only at the moment it is probed, and something else could take it before it is used. The retry test should still set the URL itself and keep asserting that the user is prompted to retry.